The task launcher code is harder to read than it should be. Custom window message IDs appear as bare numbers (1124 to 1127), so it is not obvious they are application messages above the Windows user range. Many locals are called "dummy", "dummy1", "rc1", "ini2" or "children1", even where the value is used, such as the list that collects a pipeline step's output files. Tidy this up so the names say what the values are and unused out-values read as unused. Behaviour, including the message numbers, must not change.

Today the four launcher messages, WM_TL_READY, WM_TL_OFF, WM_TL_GET_BUILD and WM_TL_QUIT, are defined as 1124 through 1127. Those numbers only make sense if you know that WM_USER is 0x0400, which is 1024, and that someone picked offsets 100 to 103. I want to write them as NativeMethods.WM_USER plus 100 to 103, so the intent is visible and the values stay the same. Other processes that send or receive these messages depend on the exact numbers, so this only works if NativeMethods.WM_USER is the standard 1024. I still need to check that the constant exists in NativeMethods with that value, because nothing else gets touched for this.

The bigger issue is naming. The word "dummy" is used for three different things. Sometimes the value really is ignored: the out parameter of Cfw.CanConvert, the extracted-entries out value of ConvertFile in the ConvertFile string wrapper, and the out string of RunJob inside the Dispatcher.BeginInvoke lambda. For those, a discard (out _) says exactly that. In InitTP-style code, "var dummy = Cfw;" exists only to force the conversion wrapper to be created early. "_ = Cfw;" still evaluates the property getter, so the side effect is kept and the intent reads more clearly.

In other places the "dummy" value is not ignored at all, and that is misleading. In the ConvertFile and AddWatermark string wrappers, the list collects output files and is passed to GetOutFilesAsString_IfSuccess, so I'll call it outFiles. In the multi-step job loop, "dummy" gathers every output of the step across all inputs and then becomes mainFiles for the next step. That list is central to the pipeline, so stepOutFiles is the right name. The list is still created once before the foreach over mainFiles and shared by both the ConvertFile and AddWatermark branches. That keeps the fan-out behaviour where each input's outputs add to those of the inputs before it.

The PDF preconversion block uses ini2 and children1. Renaming them to pdfQuery and pdfFiles describes what they hold: a ConvertFile query with OutFormat set to Pdf, and the resulting PDFs, of which the first replaces path. In the two GetFileMetadata overloads, rc1 sits alone with no rc beside it, so plain rc is enough. Neither method has another local or parameter named rc that would clash, and the catch block returns rc_InternalError directly without touching it.

I considered whether these are only cosmetic. Using a discard in the RunJob lambda removes a captured-looking local but changes nothing at runtime. Discards in out positions are fine with the C# version already in use, since the file already uses "??=". The renames are all local scope, so no callers or signatures change. I also need to make sure no new name shadows an existing local in the same method, especially stepOutFiles in the long job method and outFiles in the wrappers.

No new tests are strictly needed. Existing tests should still pass, and a few behaviours are worth pinning down. First, the four message constants still equal 1124 to 1127. Second, a multi-step job whose first step fans one input out into several files still feeds all of them into the next step. Third, the ConvertFile and AddWatermark string wrappers still return the joined output list on success. Fourth, CanConvert answers the same as before for a known supported pair.